Several test classes simulate dragging data onto the canvas view by reflecting into Control's protected OnDragOver and OnDragDrop. Each has its own copy of that code. We want one shared way to drop a DataObject at a view point, so the drag tests stay consistent and are easy to maintain.

The library-drop helper in this test class builds a DataObject that carries the drag prefix plus the part guid in the text, unicode-text and string formats. It converts the point to screen coordinates with View.PointToScreen. It then invokes OnDragOver and OnDragDrop through reflection on View.Parent, with DragEventArgs set to the Move effect. The toolbar Drop helper in another test copies those same lines, and so does a third test. That third one spells out BindingFlags itself and needs a using for System.Reflection just for this.

I'll move the loop into an internal static DragOnto(Control, DataObject, Point) here. It takes the view as a parameter instead of reading the static View, so any caller can pass View3DTest.View or its own view. Each caller keeps its own Pump or drag-started/ended calls. The third test can then drop its System.Reflection import. The existing drop tests should keep passing unchanged, which shows that the Over-then-Drop order, the screen conversion and the Move effects are preserved.